The page that fills Select1 with account descriptions and lengths leaves its data reader open after the loop. It also reads the user ID from `User` rather than the page's `user` object. Readers should be closed once consumed, and the query should use the correct user's ID.

Right now the method builds a SqlCommand on oconn, binds @UserID from User.ID, and falls back to an empty string when it is null. It runs ExecuteReader and, for each row, adds "AccountDescription, Length AccountLength" to Select1.Items. It never closes the SqlDataReader. While a reader is open, the connection probably cannot run another command, and the reader lingers until collected. The @UserID binding reads `User`, but the page probably holds the logged-in account in a lowercase `user` field. I need to check that `user` is declared and set before this runs.

I close the reader after the while loop, which is the smallest fix. A try/finally or using block would also cover an exception thrown by Read or by item building, as done for the deserializer elsewhere. I'm keeping this one simple for now. A test should confirm Select1 still fills correctly and that oconn can run a second command afterward.